Two problems show up in screen switching. If the user moves to another screen during the 5-second splash, the splash timer still fires and forces the home screen, throwing them out of where they went. Also, placeholder screens are created fresh on each visit but never disposed when left, so they pile up in memory. Navigation should stay where the user put it, and abandoned placeholders should be released.

Today the splash timer's Tick handler stops the timer and calls ShowScreen(_home) unconditionally. If something else calls ShowScreen before the 5000 ms interval ends, the timer still yanks the UI back to home. The fix is small: only go home if _currentScreen is still _splash. I prefer this over stopping the timer inside ShowScreen, because that would couple every navigation to splash handling, while the guard keeps the logic local to the timer.

In ShowScreen, Controls.Clear removes screens without disposing them. That is fine for the reused instances, but each placeholder is built anew per visit, so the one being left is orphaned and never disposed. After the clear, I dispose _currentScreen if it is a PlaceholderScreen and is not the screen being shown, so re-showing the same placeholder after the host was emptied does not dispose it. The early return for an already-present current screen happens before this, so it is unaffected. Tests should check that navigating during the splash is not overridden, and that leaving a placeholder disposes it while moving between regular screens disposes none of them.